Multi-fragment AIS messages sometimes decode wrongly or are never decoded. Stale fragments stay buffered when a merge fails or a sequence is interrupted. Because the sequential message id gets reused, those leftovers are later matched with fragments from a new message. They should be discarded, so that each new message is assembled only from its own parts.

Today, when a VDM with CountOfFragments above 1 arrives, the parser collects matching fragments from temp, sorts them and builds an AIVDM. Only if the merged result isValid are the used fragments removed from temp. After a failed merge they stay buffered and get matched again. A sequence that never completes also leaves its parts in temp. The sequential message id is a small value that gets reused, so a later message with the same id can be merged with these leftovers. That gives either a corrupt merge or another failed merge, which keeps the buffer polluted.

My fix has two parts. First, when FragmentNumber is 1, I drop everything in temp with the same SequentialMessageId, because a first fragment always starts a new message. Second, I remove the fragments from temp as soon as the full set is present, whether or not the merge is valid, and return merged only when it is valid. Retrying a failed set cannot succeed anyway. Tests should cover three cases: an invalid merge followed by a clean resend with the same id decodes correctly; an interrupted sequence followed by a new fragment 1 with the same id does not mix in the old parts; and temp is empty after a failed merge.